Across the kifu-narabe code, source and destination coordinates are filled with unexplained negative numbers such as -98, -93, -95, -94 and -92 to mean "initialized", "unused", "error" and so on. This is hard to read and easy to mix up. Each sentinel should carry a readable meaning, with behaviour unchanged.

In this file, Init() resets ittemaeSuji and ittemaeDan to -98. A later Process construction that moves a koma into Okiba.KOMABUKURO passes -93 for the suji and dan. The same kinds of numbers show up across many other files: -98 in button setup and move records, -95 for parse errors, -94 for the previous-position source, -92 for drops, -97 for the komabukuro origin. Nothing but memory ties a given number to its meaning, so a typo like -93 written where -98 was meant would go unnoticed.

I'm giving each sentinel a named constant on Process or MasuBango and using those names at every call site. Here that means INITIALIZED_SUJI/DAN in Init() and TUKAWANAI_SRCSRC_SUJI/DAN in the komabukuro Process call. Keeping separate suji and dan names leaves room for the two to differ later. Each constant has to keep the exact value it replaces, because any comparisons against these values elsewhere probably still use the literal numbers. Those need a check. A test should confirm that the state after Init() and the Process fields match the old values.